The program's menus and the test window's messages are in English only, and Czech operators have no way to switch the interface language. We want a language choice under Settings, offering English and Czech. It should be remembered for the current user and take effect after a restart. With Czech chosen, the main menu, the Settings submenu and the test window's messages (for example, when the operator stops a test) should appear in Czech. Switching back to English should ask for a restart and then show English again. Operators need to read the interface in their own language.

Today the main form, FormNetVyrobaXML, builds its menu with fixed texts, all English except the label printer's "Tiskárna štítků": Test, Settings, Help, and under Settings the manual PPZ148 communication, the label printer and modem communication items. When the operator stops a test, FormTest.DotazStopTest throws an exception carrying an English message. Nothing reads a language preference. The per-user registry helper RWReg.WriteRegCurrUser already exists, so a "Jazyk" value is the natural place to store the choice.

Switching the language live would mean retranslating every open form and dialog. A restart is simpler and more predictable: the choice is stored when the operator picks it, and at startup the form probably sets the thread's UI culture from that value before its texts are loaded. Picking a language should then show a message asking for a restart. In Czech that message reads "Restartujte prosím program", and since its caption is empty, Hlasky reports it as ": Restartujte prosím program". The Language item goes fourth in the Settings submenu and has two entries: Angličtina/English and Čeština.

Changing the culture on the test thread is a real risk. If the form sets CurrentUICulture or CurrentCulture, later tests could run in Czech. The test therefore saves both cultures and restores them in a finally block. The registry value is handled differently: clicking the English entry inside the test is what writes English back, and that is exactly what the second form checks. The test also records the label printer item as "Tiskárna štítků" in both languages, because that is its current text. Translating it is outside this task, and the assertion will need updating if it ever changes.

The test should check the full top-level and Settings menu texts in Czech, the Czech stop-test message, the two language entries, and the restart prompt shown when English is chosen. A fresh form must then come up in English with "Test stopped by the operator". To capture the prompt I want to reuse the existing Hlasky helper from MainProgramTests, which closes dialogs and reports them as "caption: text". That means changing it from private to internal. The resource strings and the startup culture handling in the main project still need to be written alongside the test.